The device-selection step of the wizard misbehaves when more than one filter entry is handled. Scan options get their CheckedChanged handler attached repeatedly and the last option is checked once per entry, so scans can start more than once. Separately, while the "next" background work is running, a finished scan or a selection change can re-enable Continue. When that work completes, the wizard moves on with whatever device is selected at that moment rather than the one the user chose. Each option should start one scan when checked, and Continue should always proceed with the chosen device.

Right now the loop that walks pnlDevices.Controls sits inside the per-filter-entry loop. On every pass it attaches Option_CheckedChanged to every ScanOption currently in the panel and sets Checked on whichever option was added last. Options added in early passes therefore collect one handler per later pass. Each pass also checks an option, which goes through Option_CheckedChanged and starts a scan. With several filter entries, that means duplicate handler calls per click and a string of scans at startup. The fix is to move that loop out of the filter loop so it runs once, after every option exists. Each option then gets exactly one handler, and only the final option is checked. I'm leaving the PopulateOnEntry block where it is, inside the filter loop.

The second problem is in the bgwNext flow. btnContinue_Click locks the home button and starts the worker with the selected item's Tag. In the completed handler, the comment itself warns that it reads lvwDevices.SelectedItem.Tag again, so the selection must not change during the run. Nothing enforces that. Scanner_ScanComplete and the handler that stops a running scan both set btnContinue.Enabled from the selection alone, so Continue can come back on mid-run, and the selection can change underneath the worker.

I could read e.Argument back in RunWorkerCompleted, but RunWorkerCompletedEventArgs doesn't carry the argument. Putting the device into e.Result would mean changing how DoWork reports its boolean result. Instead I'll store the device in a private NextDevice field when Continue is clicked. That is the same d the click handler already works with, and I'll pass it to RunWorkerAsync. The completed handler then uses NextDevice and its comment changes to match. I'll also gate both Enabled assignments with !bgwNext.IsBusy so Continue stays off until completion, which re-enables it anyway.

One edge case is a user who changes the selection mid-run. They should now still advance to the device they clicked Continue on. The field is only read after completion on the UI thread, so there's no cross-thread access. Tests should check several things. With multiple filter entries, each option fires Option_CheckedChanged once per check, and only one initial scan starts. Continue stays disabled when a scan completes or the selection changes while bgwNext is busy. After a selection change during the run, SetActiveDevice receives the originally chosen device.